On the store transfer request form (店铺申请调货单), clearing a size cell in the size-across grid removes that item line from the detail list. The totals do not follow. The header's requested quantity keeps the old count, and the colour row's tag-price amount still includes the cleared quantity. A request can therefore go out with a header quantity and amounts that disagree with its lines. When a size cell is cleared, the colour row's amount, the grid's total amount and the header quantity should all reflect only the quantities that remain, the same as they already do when a quantity is edited.

At present the size-cross component treats any text that does not parse as a number, an empty cell included, as an instruction to delete the matching standard detail. It calls orgSource.Remove(theInstance) and nothing else. The form's sizeCross handlers re-total when a quantity changes: they compute viewDetail.Amount = SubTotal * Price and refresh the header. Nothing runs on that removal path, though. The line disappears from vo.ApplyDeliverGoodsDetailList, but Summary() is never called, so ApplyDeliverGoods.Qty stays stale and the colour row's Amount keeps the old SubTotal.

The size-cross already has a RemoveStandard event that OnRemoveStandard raises. Going by the comment, that event is meant for deleted item rows. I would rather reuse it than add a second "cell cleared" event, so that a cleared cell and a deleted line reach listeners the same way. OnRemoveStandard is protected, and the removal happens in a different class, so I make it internal and call it from the clear-cell branch right after the Remove, passing the removed instance. The cast to SizeCross on crossManager assumes the concrete type, and that probably holds wherever this code runs. It is still worth a look if other ISizeCross implementations exist.

On the form I subscribe to RemoveStandard, call Summary(), then walk DataSourceForSizeCross and recompute every row's Amount from SubTotal * Price. Recomputing all rows is simpler than locating the one affected colour row, and it also covers a whole-line delete. Other forms that already subscribe to RemoveStandard will now also get it when a cell is cleared. That is probably what they want, but I should check that none of them assumes only whole-row deletes.

The test should build a vo with a header Qty of 6 and three details: white M×2, white XL×1 and black L×3, all at tag price 59. It binds the UI through reflection and finds the white cross row. It then locates the Property_ column whose value is "1", which is XL, and sets that column to "". The assertions should cover each observable: the cell now reads empty, the detail list has two entries, white's Amount is 118, the grid's amounts sum to 295, and the header Qty is 5.